When the sidebar gets too tall for the screen and wraps into a second column, the network up/down speed labels are placed relative to the wrong column. They can end up outside the traffic panel they belong to. They should always sit inside that panel, whichever column it lands in.

The Timer2 tick handler right-aligns lb_NET_up and lb_NET_down at li_pos + breite minus the label width minus 10. li_pos is a running horizontal position. Once the layout breaks into a second column, li_pos probably points at the second column, while PictureBox_Traffic may still be in the first. The labels are then placed using the wrong column's origin and float outside the traffic box. The fix is to anchor on the box the labels describe: PictureBox_Traffic.Left + breite. That stays correct regardless of how li_pos advanced during layout, and it keeps the right alignment for any text width. I'll leave li_pos itself alone, because other panels may rely on it.

The existing two-column test needs to cover this. Its config must turn on the network panel with Systeminfo_Netzwerk=lo. Scr_height goes up to 800, because the extra panel changes where the wrap happens. The test should assert that PictureBox_Traffic sits at left 0 while PictureBox_Hardware moves to 130. After calling Timer2_Tick, it should check that both labels' bounds are contained in the traffic box's bounds.